The completion callback in FastStart, where the camera target jumps and then rises to `height`, has noisy explicit `(float)` casts on `height` that add nothing. Tidy them up so the math reads plainly, with the exact same camera positions and tween behaviour as today.

Inside the `onComplete` of the first tween, two `Vector3` destinations are built from `height`. One is `height - 20f`, passed to `smoothFollowCamera.JumpToPosition`. The other is `height`, used as the target of the follow-up `Go.to` on `followTarget`. Both currently wrap `height` in `(float)`. `height` is probably already a float. Even if it is an integer type, C# widens it to float for the `Vector3` constructor, and subtracting `20f` already gives a float, so the casts do nothing. I drop them rather than add a comment or change `height`'s declaration, because this is purely a readability fix.

One thing to check is that `height` is not a `double` or `decimal`. Those do not convert to float implicitly, so removing the cast would stop the code compiling. If it builds, the values are unchanged, and nothing else needs to change. A check would only confirm that the jump target is still 20 units below `height` and that the final tween still ends at `height` with the same `zPos`.